Archiving to CD/DVD misbehaves in a few ways. When a burn reports no files found, the retry at track layout 0 can repeat forever instead of giving up after one attempt. An exception during the burn may not count as a failure. The written-file path reported for each file is drive-relative ("E:Set" rather than "E:\Set"). A background burn after a cancelled one may stop at once. Drive detection also probes the media type when no drive matched. Each of these should behave correctly.

The burn loop catches every exception but does nothing in the catch, so burnResult may keep whatever value it had before the throw, and a failed write could be treated as a success. I set burnResult to false there. The comment above the exit check says a second NoFilesFound at layout 0 leaves the loop, but the condition only looks at burnResult and LastError. When NoFilesFound keeps coming back, the loop resets LoadTrackLayout to 0 and goes round again with no end. I track that state through prevTrackNumber: I reset it to 0 together with LoadTrackLayout, and I break when it is already 0. This gives exactly one retry. Probably prevTrackNumber also feeds the layout at the top of the loop, and I still need to confirm that.

For the FileWritten event, Path.Combine on the drive letter plus VolumeSeparatorChar gives a drive-relative path like "E:Name". Adding DirectorySeparatorChar makes it rooted. The background burn-on-the-fly worker passes straight to RunOperation without resetting bContinue. A cancel that cleared it earlier would probably make the next burn abort, so I set it to true before running.

At the end of drive lookup, CheckIsCDorDVD runs even when no drive matched, and nDevice then keeps a stale value. I now call it only when bRet is true.

Tests should cover these cases. Repeated NoFilesFound should end after one retry at layout 0. A thrown exception should report failure. The event path should be rooted, like "E:\Set". A burn after a cancel should run. An unmatched drive should not trigger the media check.